The session helpers that every DAO leans on have names that mislead readers. The one called in each `finally` block is named `commitSession`, yet it runs after a rollback too. The recovery call is named `errori`, which says nothing about what it does. The property and reset method don't follow normal C# casing either. I'd like these helpers to have clear, conventionally cased names that describe what they actually do. The query methods must behave exactly as they do today.

Today each query method follows the same pattern. It takes `SessionManager.session` and tries twice to begin a transaction, logging and calling `SessionRecovery.Instance.errori()` whenever that fails. On any other exception it calls `SessionManager.resetSession()`, then rolls back and rethrows. In `finally` it always calls `SessionManager.commitSession()`. Because that `finally` call also runs on the failure path, after the rollback, the name "commit" is misleading. The helper probably ends or closes the session rather than committing work. I still need to check its body before I give it a closing name. Likewise `errori` is really a reconnect attempt. Renaming the property and methods to PascalCase names that say what they do makes the pattern readable.

This is a pure rename with no behaviour change. I'm updating the helper definitions and every call site in one go rather than keeping the old names as obsolete forwarding wrappers. The pattern is copied across many DAOs, and leaving two names for the same thing would keep the confusion alive. The compiler will flag any call site I miss, so a clean build is the main check. Both methods here need the same four substitutions, and other DAOs need identical edits. Existing DAO tests should still pass unchanged: the retry loop, the reset-before-rollback order, the rethrow and the always-run cleanup must all stay as they are.